Several repository methods for relation files and flow relations have misspelled names. GetNotReadAsync and FileReadAsync are about a file being ready, not read, and InstallAsync actually inserts a record. These names mislead anyone calling or maintaining the code. They should be renamed to say what the methods really do.

In the domain service, the flow first fetches a RelationFile through _relationFileRepository.GetNotReadAsync(fileId). The implementation looks up a soft-deleted entry (IsDeleted == true), so the file is not yet ready. The flow then links the flows and calls FileReadAsync, which clears IsDeleted and so marks the file as ready. The interface summary even says "文件读取" (file read), which reinforces the wrong idea. In the same way, the flow-relation method InstallAsync only wraps InsertAndGetIdAsync. "Install" is a typo for "Insert".

I'm renaming these to GetNotReadyAsync, FileReadyAsync and InsertAsync on both the interfaces and the EF repository classes, and changing the summary to "文件就绪" (file ready). Behaviour stays the same. Although this is a pure rename, it is not enough for everything to compile. I still need to search the whole project for any other callers or overrides of the old names, since the implementations are virtual. The existing tests of the ready/link flow should pass unchanged once they use the new names.